The test for starting external interfaces checks that several LinkComponents services are running. It does not check the PC software access layer, which is also supposed to start. If that layer fails to come up, the test still passes, so the gap goes unnoticed. Extend the test to cover it.

Today the test calls LinkComponents.StartExternalInterfaces, clears the INTERFACESDK_BOARD_GPIO variable, and then asserts that IsRunning is true on CcbSelectionLayer, CcbDataClient, IoDataServer, SystemImageManager and WebServerAL. The PC software access layer is held in a non-public static field, PCSWAL, with no public accessor, so the test cannot name it directly the way it names the others. I'll read that field by reflection with BindingFlags.NonPublic | BindingFlags.Static. Adding a public property just for the test would widen the production API, and the test already reads IsRunning through TestHost.Property, so reflection fits how it works now.

There are two ways this can break. If the field is renamed, GetField returns null and GetValue throws. If the layer was never created, the value is null. I'll assert NotNull before the loop so a missing instance fails clearly instead of as an error inside the property lookup. Then I'll add the object to the started array, so the same IsRunning check and the type-name message cover it.